On the category admin pages, a URL with an Action value of "modify" or " MODIFY " is not treated as a modify request, so the dropdown preselects the category's own ID instead of its parent. Any casing or surrounding spaces of "Modify" should preselect the parent, as Page_Load already does.

Right now this method sets selectedValue from the CategoryID query string. It only swaps in the parent from scDB.GetParentID when Action is exactly "Modify". The comment already notes that this is stricter than Page_Load, which ignores case. So a link with other casing or stray spaces opens the right page but quietly preselects the wrong entry. The matching check on the Manage side has the same strict comparison, and I'll loosen it there too so both places agree.

I'm trimming and lowercasing Action and comparing it to "modify", with a null check first. The old == comparison handled a missing Action on its own, but calling Trim on null would throw. I'm leaving int.Parse of CategoryID as it is. I'm also replacing the comment that documented the mismatch. Tests should cover "Modify", "modify", " MODIFY " and a missing Action, plus some other value. The first three should select the parent ID, and the last two should keep the category's own ID.